The performance rows these dashboard widget tests log carry the wrong field names. For example, the value 16441 is labelled AverageResponseTime when it is really a company id, and the widget title is sent as both TestName and Message. The logging destination probably expects a different set of names. Every widget test should log its date, website and widget name, method, test result, duration and company id under the names that destination uses, so the stored rows line up correctly.

Today the finally block builds an anonymous object, Rs_PageTests, and passes it to pageTestResultLog.CreateLog. Its fields are Date, Url, TestName, TestCriteria, Result, TotalTime, AverageResponseTime, LoadTime, TotalTransferredKB, TotalResourcesKB and Message. The widget title goes into both TestName and Message, and the URL goes into both Url and TestCriteria. The hard-coded 16441 sits under AverageResponseTime, which is a plain misnomer because it is a fixed id, not a timing. The logger probably serializes properties by name, so a misnamed property lands in the wrong column or is dropped.

I am keeping the anonymous-object pattern and only renaming its members: Date to DateTime, TestName to WebsiteName, TestCriteria to MethodName, Result to TestResult, TotalTime to Duration, AverageResponseTime to CompanyId, and Message to WidgetName. The values stay the same, including rounding respondTime to two places. A shared typed class would be cleaner, but this pattern is copied across many widget files, and a rename keeps the change mechanical and consistent. The comments that mention Result or TotalTime also need updating so they don't point at names that no longer exist.

A rename on an anonymous type breaks any code that reads the member later. In at least one sibling widget, IsLoaded is reassigned from Rs_PageTests.Result after the health-check call, so that read has to become TestResult. I should grep every widget file for the old names. A useful test serializes the object passed to CreateLog and asserts the exact key set. It should also check that TestResult matches IsLoaded and that Duration is rounded to two decimals.